Three faults in the Modbus module need fixing. First, one bad reply, such as a byte count that does not fit the request, stops all later data from being stored. The module keeps ignoring good replies until repeated errors force a reconnect. Second, queuing a multiple-register or multiple-coil write through the usual save-request call does not write the given value. Third, a failed multiple-coil write gives no error message at all. The fix should let a good reply restore data storage, make these queued writes take effect, and report write failures like other errors do.

Replies are stored only while FAULT_MESSAGE_COUNT is zero. The only thing that resets that counter now is a reconnect after repeated errors. So one malformed reply, for example one whose byte count is one too large, counts as a fault and blocks storage of every later correct reply. The combination check looks like the right place to reset the counter, because it already clears ALARM when a reply matches its request. That branch has two problems. The coil and discrete-input condition tests RECIVED_FUNCTION against both codes with &&, so it can never be true; it needs ||. Its count comparison is also too strict. Coils come back packed into whole bytes, so the number of decoded values can be larger than the requested count. I will compare through a helper that allows for that padding. Then I will set FAULT_MESSAGE_COUNT to 0 in both the bit branch and the register branch, next to ALARM = false.

The multiple-write paths send DATAS, but SAVE_REQUEST only fills DATA. A multiple write queued that way probably has nothing to send. I will set DATAS to a one-element array holding data. For registers, that writes a single value. For coils, the bits of data give up to 16 coil states, and COUNT decides how many are used. Requests pushed directly with their own DATAS are not affected. I also need to replace the empty catch in WriteMultipleCOIL with one that passes the exception message to ERR, so failures show up in the error log.

Tests should cover a device whose first reply carries a wrong byte count and whose later input-register replies are 9s. The module has to store the 9s without reconnecting. They should also cover SAVE_REQUEST with WriteMultipleRegister at 30 with value 4321, and WriteMultipleCoil at 40 with count 3 and value 5. Reading back must give register 30 equal to 4321, coils 40 and 42 set, coil 41 clear, and no exceptions counted.